When someone sends a message about a task that has already run but is no longer running (stopped, finished, or awaiting validation), the request prompt presents it as an addition to a task that has not started. The model then treats a reply about earlier work as a new instruction. Any task that has already started should be framed as a reply, both in the mode line and in the last-message label.

In RequestAsync, the prompt picks the reply-mode label and the reply label for the last message only when IsRunning(conversation) is true. Otherwise it uses the task-mode and plain message labels. That ties the framing to whether the task is active at this moment, not to whether it has ever run. So a task that was stopped, ended with no changes, or sits awaiting validation is described as not yet started, even though it has a result and earlier exchanges. The real question is whether the task has a history of running, and conversation.DebutLe.HasValue answers it directly, probably because DebutLe is set when a task first starts. I'll put that check in a small static predicate, IsFollowUp, and use it in both places so the mode line and the last-message label can't disagree. I don't want to change IsRunning itself, because elsewhere it probably means "currently executing" for pausing and dispatch.

Edge cases: a task that is reset for another pass should go back to task framing. I still need to check that the reset path clears DebutLe along with the result and exchanges. A running task should keep the reply framing, which holds as long as DebutLe is set when it starts. A test should cover three cases: a stopped or finished task with DebutLe set gets reply labels, a pending task without it gets task labels, and a running task gets reply labels.